On Linux, the Help menu's links do nothing useful. View Online Help, Donate and the on-line Pre-Contest Checklist each ask for confirmation, but after the user answers Yes no browser opens, because the address is never passed to the desktop's URL opener. These links should open the user's browser on Linux just as they do on Windows.

Separately, when Super Check Partial results are set to show in their own window, closing and reopening the main form should leave exactly one results window open: none missing and none duplicated.

The existing voice-navigation test already fakes an external program. It puts a shell script named espeak-ng in a temporary directory, adds that directory to the front of PATH, and records what the script is given. I want the same kind of check for the help links. A fake xdg-open script in that directory will append its first argument to a file. The test then clicks the three menu items (veiwOnlineHelpToolStripMenuItem, donateToolStripMenuItem and preContestChecklistOnLineToolStripMenuItem) and answers each confirmation box with Yes through UI.Modal. Both scripts need chmod +x, so one chmod call can cover both. The test name should also change, since it no longer covers only espeak.

The cause is probably that each handler hands the bare URL to Process.Start. On Windows the shell resolves that to a browser, but on Mono under Linux it is likely treated as a file to execute. I am adding one helper, OpenUrl, next to RegistrationStatus. It calls xdg-open on Unix and keeps the old call elsewhere. The other option, an OS check inside every handler, would scatter the same branch across several menu items and invite drift. Each handler still needs to be switched to the helper, and I should look for other Process.Start(url) calls that would fail the same way.

The launches are asynchronous, so the wait loop has to wait for more than the spoken file. It should keep going until the opened file exists and holds three lines, and it keeps the existing 50-step, 100 ms bound. The assertion compares the results of Path.GetFileName against "help", "donations.html" and "contestchecklist.html" in click order. That checks each item maps to the right page without depending on the host part of the address. The spoken assertion stays exactly { "Country" }, which shows that turning VoiceNavigation off still silences the later OnEnter.

For Super Check Partial, after the separate window is closed and currentlyShowingForm goes false, the test closes Form1, creates a new one, shows it and pumps messages. It then asserts Assert.Single over Application.OpenForms.OfType<frmSCP>(). That one assertion catches both failures: a window that never comes back and a stale second copy. After that the existing inline-label check runs against the fresh form, with showResultsOnSeperateForm turned off.